The battle tests never check what happens when a player replays a stage they have already cleared. That path should give the reduced repeat XP, scaled by the stars earned. It should not advance the player's progress level or change their level. A regression here would quietly break progression.

The win-flow test already checks the first clear of a stage. It confirms the leftover 15 exp, 300 golds and 4 diamonds after the level-up. The lost-stage test's name also overstates what it covers. The missing piece is the replay case. When I go back to the map and play level 0 again, the game should award the repeat XP. Per the comment's formula, that is xpRepeat 20 times (1 + 3 stars / 3), so 40, read from BelviriaGameData.lastGameObtainedXP. Progress should not move forward.

I'll extend the existing win test rather than write a new one, since it already leaves the player with stage 1 cleared at three stars. After the replay and pressing next through BelviriaMenuGameOver.OnNextTriggered, lastProgressLevel should still be "2" and level should still be 2. I'm also renaming the lost-stage test so its name describes what it asserts.